The vicinity map ("แผนที่ โดยสังเขป") has its tool table, handlers and list rendering, but nothing builds the floating UI when a view is opened for it. A user opening the map should get a bar at the bottom centre holding the drawing tools, a place picker between the line tools and the project/select tools, the current tool's options, import, reference image, undo, a list toggle, close, and a status line. A searchable list of the map's items should appear in its own window on the right. Without this, the feature cannot be used.

The class already holds the `Tools` table of (kind, icon template, label, tooltip) entries, ending in the "Select" row. It also has `OnKey`, where Escape clears the search filter, and handlers I expect to wire up: `OnLandmarks`, `OnImport`, `OnImage`, `OnUndo`, `OnToggleMap`, `OnCloseGrid`, `OnClosing`, `OnClosed`, `OnItemsClosing`, `RenderList`, `Render` and `SetImage`. What is missing is the constructor, taking a view name and an owner handle, that creates the windows, puts the controls in them and connects each control to its handler. I start the bar on an empty `MapData` so that `Render` and `RenderList` always have a map to read before any real data arrives.

I use two `BarKit.Floating` windows rather than one. The item list is tall and narrow (300 by 600, placed with `BarKit.RightSide`) and the tool bar is wide and short (1400 by 132, placed with `BarKit.BottomCentre`). One window would cover the drawing in both directions. The list has a head row with the title and a count docked right, a search field docked under it, and a scrolling `StackPanel` for the items. The search field re-renders the list on every text change, sends key presses to `OnKey` so Escape still clears it, and gets an automation name and a tooltip that mentions Esc. Closing the list window goes through `OnItemsClosing`, which probably hides it, since the bar's list button only toggles it back.

In the bar, each tool becomes a `ToolButton` that raises `ToolChosen` with its kind. The place picker is not a row in `Tools`. It opens a `Popup` of place types placed above its button. I insert its button into the sequence at index 3 so it sits after the line tools and before project and select. That index depends on the order of `Tools`, so I add a comment to keep the dependency visible. A divider and a `_context` panel follow, for the options of the active tool or the selection. On the right sit the picture tools panel, then import, reference image, undo, list toggle and close. `_picture`'s transparency and hide-for-now events are wired to their handlers.

The busy state matters. `_actions` collects the tool buttons including the place button, import, image, the picture actions and undo. It leaves out the list toggle and close on purpose, so the user can always reach the list or close the bar during a long import. The status `TextBlock` goes under the bar with character-ellipsis trimming, so a long message cannot widen the window.

For colours I look up the theme brush by key name, `Theme.Arctic.Brush("Muted")`. That matches how other callers now pass "Muted", "Danger" and the like as strings. `BarKit.Chip` also now takes a colour name. I still need to check that every remaining `Arctic` use in the project compiles against the string form. At the end I set the bar's tooltip to the view name and register it with `Shown.Track`. I call `SetImage(false, false)` so the picture controls start in the no-image state, then `Render()`.

Tests should check that the place button is the fourth button in the bar, that `_actions` includes the tools and import but not the list toggle or close, and that typing in the search filters the list while Escape empties it. They should also confirm that a new bar shows an empty map, with the picture controls disabled and the list count set, without any exception.